Promotions loaded from the plugin can be listed and their sequence and apply type read, but applying one does not reliably reach the server with that promotion's sequence. Applying a loaded promotion should succeed and tell the server exactly which promotion was applied.

The existing test checks only part of the flow. NZPromotion.LoadPromotions(Starting) returns promotions with sequences 1 and 2, and the first one has apply type Show. Apply() on a loaded promotion is never tested. That is probably where things break: the request Apply sends must carry the promotion's own sequence under "seq", read from fields the plugin supplied. Sibling work on number handling points the same way, since a long "seq" should read as an int and a null should fall back to -1.

I will extend the test and rename it to say the promotions are also applied. It applies the second promotion on a worker thread, expects code 200, and then asserts that the fake server recorded exactly one applied promotion whose "seq" is 2. Using the second entry rather than the first shows the sequence comes from that promotion and not from a default or from index 0. Assert.Single also catches a duplicate send. The fix belongs in Apply's request building, and any field-parsing change it needs should be checked there too.